The shop tests leave the hero's bag changed for the tests that run after them. Stones (the Material item) bought during a test stay in the bag, and the missions count them, so later tests can see progress that no one earned. The clothes test removes the clothes it was given but keeps the tokens that arrive with them. Also, when the hero walks up to an NPC, it stops about a step to the side of the NPC rather than straight south of it. Each test should hand back the bag as it found it, and the hero should walk to a point directly south of the NPC.

Right now `Dispose` resets the charge totals and clears `ChargeTiersTaken`, but it does not touch the bag. Any test that buys Material stones leaves them in the bag. Mission code probably counts those stones, so tests later in the same fixture start in a different state depending on the order they run in. The clothes test takes back one `Clothes` item after the dress tip panel is closed. The reward also gives tokens, and those stay behind.

For the stones I want a snapshot, not a fixed amount to remove, because different tests buy different numbers. I'll read `Bag.Count(Hero.Role, Material)` in the constructor and store it in a readonly field. In `Dispose`, inside the branch that already resets charges, I'll take back only the surplus, and only when the count is higher than the snapshot. That leaves alone a test that bought nothing, and a test that used up stones, which I shouldn't try to refill. I'll do the take through `m_game.Server.Game.Area<Bag>().TakeItem`, the same call the clothes test already uses. The constructor reads the bag without the server lock. That is probably acceptable at construction time, but it's worth checking that the server isn't changing the bag while the read happens.

For the clothes test the token count is known: five go back next to the clothes. I'll put both takes in one braced block under the existing `lock (m_game.Server.Game)`. The comment there should say that tokens are undone as well.

`Approach` currently touches the ground at x minus 1.5 and z minus 3 from the NPC, based on the idea that the camera looks north over the hero and a sideways step helps. I'll drop the x offset so the hero stands straight south, and update the comment to match. The arrival check, a distance under 4, does not depend on the x offset. What a test should pin down is that the Material and token counts after the fixture match the counts before it, and that the hero still reaches the NPC and talks from the new spot.